The MainMenu and InGame scenes we build for the host leave out several pieces the game's own code expects, so missions, car buying and the tutorial cannot be played through them. The mission-complete popup has no filled controls and its receive rows start visible. The mission "new" icon and the oil refill popup start shown. Car prices are not grouped with their currency icons. The in-game steering controls, the oil splash, the car offer after a race and the tutorial pictures are missing or badly placed. Each of these should start hidden, placed or grouped the way the game expects.

Right now the MissionCompletePopup is created in both scenes and moved to 1000, 0, 200, and nothing else. Its script is never filled, so its BtnReceive rows and other controls either do not exist or are not hidden. The mission tests wait for that popup to reach x 0 after a race, and they need its receive rows to stay inactive until a mission check turns them on. Both scenes use the same setup, so I will move it into one helper, MissionComplete, which places the popup, runs Fill.Script on it and adds every BtnReceive to hidden. Both scenes then call that helper. Copying the fill into each scene would let the two copies drift apart.

In the main menu, every window is filled in the loop over wm.window. Several controls still start in the wrong state after that. MissionWindow's IconNew_Mission should start hidden, because the game shows it itself while claimable missions are waiting. The top menu's OilRechargePopup needs its BtnOK and BtnCancel parented under it, so that hiding the popup hides them too, and the popup itself goes into hidden. On the ReadyWindow, the car tests look up "ReadyWindow/Right/IconDia/TextPrice", so TextPrice moves under IconDia and TextGoldPrice under IconGold. The game probably turns the icons on and off to pick the currency, and the price text has to follow its icon.

TTRobby is only given readyBtn, startBtn and btnMap today, and the same goes for the in-game TT with endingPopup, btnBoost and btnFever. I will call Fill.Script on it after those assignments rather than before, on the guess that Fill keeps fields that are already set. I still need to check that. The tutorial's arrow, caseimg panels, frame and objText are pictures, so each needs a sprite component on it. I will add a small Art helper that puts a PackedSprite on a GameObject. Adding the component inline at each call would repeat the same line many times.

In the InGame scene, MoveController is made as a bare UI object with nothing under it. I will create it typed, fill it, and put BtnLeft at -300, -200 and BtnRight at 300, -200. That keeps the steering buttons in the bottom corners, away from the HUD's boost and fever buttons. After the HUD is filled, its OilEff has to start hidden, because the game shows it when the car drives through oil. The result window's BuyCarPopup has to wait off screen at 1000, 0, 8 until SetPopupIndex brings it in. Otherwise it would cover the result and block the Race helper in the tests.

The order of calls matters here. Reparenting and hiding only work once Fill.Script has created the fields: after the window loop for mission and ready, and after Fill.Script(top) for the oil popup. The existing Gather calls for mission and ready come after the reparenting. Since IconDia and IconGold are probably children of ready.Right, the price texts should still end up under Right, but I need to confirm that.

The tests should pin down the following. After a race, the mission-complete popup reaches x 0 with its receive rows inactive until a check shows them. The Ready window shows a diamond price at IconDia/TextPrice, with BtnPurchase active and BtnStart inactive. Tapping the MissionWindow, Ready and Upgrade buttons by their paths still works. The race flow reaches the result buttons without the car offer or the oil refill popup getting in the way.